The drawing, movement and collision code compares game state, hero facing and wizard animation state against bare numbers such as 0, 1, 5 and 6. It also hard-codes the 80-pixel tile size and a one-second length for the door fade and the screen transition. The only key to the state numbers is a comment beside the field declaration, and it no longer matches how the numbers are used. This makes the code hard to read and easy to break. I want every one of these values named, with no change to game behaviour.

Today `gameState` is a plain int. The draw code reads 0 as playing (HUD and wizard drawn), 1 as menu, 2 as hero death, 3 and 4 as the black wipe covering and then uncovering the screen, 5 as pre-boss dialogue and 6 as the dragon closing dialogue. The comment on the declaration lists a different scheme (Opening, Instructions, Game = 2, Pause, Transition, End). The level-reset comment also calls 2 "the play state", but the draw code treats 2 as the death animation. So the numbers are documented wrongly in two places, and that is the real cause here: nobody can tell what a literal means.

I'll give every state a name in the shared `Constants` holder and compare `gameState` against those names. The field itself stays an int. Turning it into a real enum would mean retyping it and every assignment and comparison across the project, which is a bigger change than this cleanup needs. Since the field stays an int and is compared with no cast, the state constants have to be int constants. `heroDirection` and the three wizard animation fields are also ints, and I'll handle them the same way. They get small enums (right/left; walking/standing; jumping/standing; shooting/neutral), and I cast with `(int)` wherever they are compared or assigned. I have to take care that each enum member lands on the number it replaces: walking 0, standing 1, jumping 0, shooting 0, neutral 1, left 0, right 1. If any of these is off, the texture selection in the update code will silently pick the wrong sprite.

The sizes and times come next. `CheckCollision` divides by 80 to find the floor and column, and builds each brick rectangle 80 by 80. The tile drawing, level loading and hero placement use the same 80. I'll switch all of them to `brickWidth` and `brickHeight`. `CheckCollision` is static, so those names have to be const or static, and their values must stay 80, or collisions will drift away from the drawn tiles. The door alpha is computed as `255 * doorIndex / 1f`. The update code fades `doorIndex` in, clamps it, and then needs it at least as large as the fade length before the exit works. I'll key all three of those places to one `doorDelay`, so the fade, the clamp and the exit check can't fall out of step. The transition wipe divides `transitionIndex` by 1f even though a `transitionTime` constant of 1.0 already exists, so I'll divide by that instead.

Some cases need care. The alpha is cast to byte, so `doorIndex` must never go past `doorDelay`. The existing clamp handles that, as long as it uses the same constant. The draw code's `else` branch treats any direction other than right as left, and that stays as it is. The disabled-knockback code picks its direction by comparing against right only. Boss6 defeat has to set the dragon-tale state, which the draw code then reads for the closing line.

Other places have to move along with this: the update loop's texture selection and door timer, the declarations and level reset, and the tile, explosion and level-load code. The explosion size of 40 also gets its own name there. Any remaining literal comparisons in files I haven't touched yet still need a look. I'll also fix the stale declaration comment and the reset comment so they describe the real states.

A test should pin down that behaviour is unchanged. A hero at a given pixel position maps to the same tile and hits the same bricks. The door is fully opaque exactly when `doorIndex` reaches `doorDelay`, and only then does the exit open. The wipe covers the whole 1280-pixel width at the end of the transition and uncovers it over the new-level state. Each named state draws the same things its number used to.